The Rubicon and Ladoga device classes target the old dralaria primitives API, where consts was a static class with cryptic unit-type names like st, t and kpor. Against the updated library they need to compile and report each device under the matching broad unit category.

In this panel class, LadogaRK, Type returns UnitType.st, and UnitType is brought in through `using static dralaria.primitives.consts`. The BIND_DELETE handler spells out dralaria.transport.SNID and dralaria.transport.ITCOLinkedObject in full. In the updated API, consts is now a namespace, so the static import has to become a plain using. The old member names are replaced by broad categories: a technological panel like this becomes UnitType.Controller, the same value given to the sibling panels and to the Ladoga child units PD, STZ and STZ1.

I can drop the dralaria.transport qualification here, as in RubiconSUBase. That probably works only if SNID and ITCOLinkedObject resolve through a using in this file, so I still need to check that. The delete path itself is unchanged: it still returns early when the action is not BIND_DELETE or the transport is not ready, and when CreateLinkedSNID(0) returns null. A test should pin down that LadogaRK reports Controller and that the delete command still goes out only when a linked SNID exists.